The toggle-top-level-layer key commands in the map viewer need to build against the current SpecialKeyControl constructor, which now takes explicit default key bindings. These commands should keep working with no default shortcut assigned, so users still bind the keys themselves.

The command class creates one SpecialKeyControl per slot in ToggleTopLevelLayer. Each one gets a display name built from the localized Toggle_Top_Level_Layer string and the slot number, the same string as its category, the keyboard_command image, and an identifier string ending in the index. Then ExtensionRequirement comes straight after the identifier. The constructor now expects two Keys values before the extension requirement, so this call probably no longer resolves to the right overload or no longer compiles.

I'll pass Keys.None for both keys rather than inventing defaults, because the user assigns these bindings and a built-in shortcut could collide with existing ones. The SetPredefinedAttributes commands get the same treatment. Other callers of SpecialKeyControl probably need the same change and still need a look. A test should check that a fresh control has no keys bound and that the identifier string stays the same, so any saved user bindings still resolve.